FileNameBox and DirectoryNameBox are two copies of the same control: a text box with a "..." browse button beside it. They have identical construction, sizing and layout-on-resize code, and differ only in what the button opens. Any fix to the layout or look has to be made twice and can drift out of step. I want that shared behaviour to live in one place. Both controls should keep their current appearance and public properties.

Right now FileNameBox and DirectoryNameBox each derive from UserControl. Each builds its own anchored TextBox and a 30-wide "..." Button and sets Height to the text box height. Each overrides OnResize to call a private LayoutChildren, which puts the button at the right edge and gives the text box the remaining width minus 3, clamped at 0. The only real difference is BrowseButton_Click. FileNameBox shows its OpenFileDialog and stores either the full path or the rule name, depending on FileMode. DirectoryNameBox shows a FolderBrowserDialog seeded with DirectoryName.

I'll pull the common part into an abstract UserControl base that owns the text box, button, constructor, OnResize and LayoutChildren. The button click goes through a protected abstract Browse that each subclass overrides with its own dialog logic. I prefer this to a composed helper or to passing a callback into the constructor, because the subclasses also read textBox for FileName and DirectoryName. A protected readonly textBox field keeps those accessors unchanged, while the button stays private.

The null check on textBox in LayoutChildren should stay, because OnResize can fire while the base constructor is still running, before the field is set. The System using becomes unused in both subclasses once EventArgs and Math move out. Any designer files that reference these controls probably need a quick look, though the public surface doesn't change. A test should check that each control still lays out with the button flush right and the text box filling the rest, and that FileName and DirectoryName still round-trip through the text box, with null mapped to an empty string.